The mission tests drive the game through the Play harness in ways a player never could. They "tap" setup methods such as SetCash and SetSuperCash that no on-screen control triggers, and they call the ad boost without opening its popup. The upgrade and unlock helpers also pair a separate "click" check with a "tap", which makes them harder to follow. The tests should only tap what a reachable, interactable control would trigger, and set up state directly in code. That way a pass means the flow works through the real UI, not through a back door.

Today the mission tests mix two kinds of calls through play.Run. Some taps stand for a player pressing something. Others, like "tap Controller.SetCash 100000000", "tap Controller.SetSuperCash 100" and "tap _Controller.SetCash 1000", are plain setup with no button behind them. The Upgrade helper clicks the station's levelButton and taps SetUpgrade{kind}Step. It then clicks "_Graphic.<popup>.upgradeButton", and only if that returns an empty string does it tap Upgrade{kind}, before tapping Close{kind}Popup. The mine-unlock branch in the mission loop works the same way: it clicks "_Controller.unlockButton" and taps UnlockMineShaft only if the click comes back empty. The boost test taps _Boost.AddAdsBoost without opening the boost popup first.

My direction is that a "tap" should mean what a reachable, interactable control would trigger, and no more. Under that rule the setup calls have no place in play.Run. They become direct calls on the instance: Controller.instance.SetCash, Controller.instance.SetSuperCash and _Controller.instance.SetCash. That is honest about what they are, which is arranging state before the scenario starts. The event tests get the same treatment, with _Events.instance.SetCash, EventController.ComeInEvent called directly, and event points written into _Database instead of tapping SpecialPack.ApplyPack4. The mission file has to follow or its setup lines will stop being valid taps.

For Upgrade I want a single play.Run chain: click levelButton, tap SetUpgrade{kind}Step, tap Upgrade{kind}, tap Close{kind}Popup. Each upgrade call site then passes only station, kind and step. I am leaning on the harness to refuse the upgrade tap when the button would not allow it, and that needs a check in the Play harness before I rely on it. If that holds, the helper's doc comment, "presses upgrade when the button allows it", stays true without the separate click probe.

Keeping the click-then-tap pair is the obvious alternative. I drop it because it spells out, in every helper, a gate that the tap should enforce itself. The unlock branch collapses the same way. It taps "_Controller.UnlockMineShaft" directly and hires a manager for the new shaft only when that tap returns an empty string. So a refused unlock, for example one the player cannot afford, still skips the hire.

The ad boost is the clearest case. A player gets to AddAdsBoost only through the boost popup, so the test opens it with OpenBoostPopup, taps AddAdsBoost, and closes it with CloseBoostPopup before mining and transporting. The asserted cash of "955" should not move, since the boost itself is unchanged. The event test adds OpenBoostPopup before _EventBoost.AddAdsBoost in the same spirit.

Edge cases sit where a gate used to be explicit. In the beginner-mission loop, step-1 upgrades on the elevator and warehouse and step-0 upgrades on each shaft are attempted every round whether or not they can be afforded. They must stay harmless no-ops when refused, and Close{kind}Popup must still work after a refused Upgrade. In the top-level test, the condition label has to read "0/5" after the step-1 upgrade of shaft 0, then count up one per step-0 upgrade to "5/5". That counting pins down that a shaft below the top level does not count and each top-level shaft counts once. The cash label assertions and the mission-state checks stay as they are and still need to pass with the direct setup calls.